Every service builds its own INSERT and UPDATE text by hand, and the services do it in different ways. Contact, user and organization join a column array. Quote, product and invoice keep parallel hand-written field and parameter strings. Keeping a field list and its parameter list in step is error-prone. I want one shared way to produce this SQL from a table name and its columns, so the statements stay consistent everywhere.

The contact service already keeps a Columns array. Its Insert string puts LOYALTY_ID and POINTS ahead of those columns, prefixes each name with @ for the values, and ends in RETURNING id. Its Update string sets each column to its own @ parameter and filters on WHERE id = @ID. The users and organization services repeat the same concatenation. Quote, product and invoice instead use parallel Fields and Values constants in a different shape, SET (...) = (...), which are easy to let drift apart.

I'll add InsertSql and UpdateSql helpers on Connection and have each service call them with its table name and column array. For contact, the insert gets the LOYALTY_ID and POINTS prefix concatenated onto Columns, while the update keeps only Columns, as it does today. Quote, product and invoice convert their lowercase field strings into uppercase Columns arrays. I still need to check the remaining services that aren't converted yet. A test should pin down that the generated text equals the old contact, user and organization strings, including RETURNING id and WHERE id = @ID.